Several visual effects misbehave. When a sprite slot such as the radial sprite is left empty, background nodes and effects end up with no sprite or material instead of using built-in fallbacks. If the score jumps past two milestones in one frame, the second never pops, and neither does any milestone after it. After a milestone flash, the score text never returns to its normal colour. The nearer background layers draw behind the farther ones. I want each milestone to pop exactly once, the text colour to recover, sensible default visuals when sprites are missing, and near layers drawn in front.

There are four separate faults in VFXManager. The first is the missing-sprite path. The Effective getters, such as EffectiveSquare and EffectiveRadial, return the assigned sprite or a fallback field like fallbackRadialSprite. Those fallback fields are probably never assigned anywhere, so an empty slot yields null. Startup already calls WarnIfSpritesMissing and then BuildBackground, and BuildBackground hands EffectiveBgNodeMaterial and the wanted sprite straight to each SpriteRenderer. I will create the fallbacks at startup, after the warning and before BuildBackground, so they exist before anything reads them. I could build them lazily inside each getter, but eager creation is simpler, costs five small textures, and keeps the getters trivial.

The fallback sprites are white 64 px textures, and alpha defines each shape. A helper maps every pixel to x and y coordinates that run from 0 at the centre to 1 at the edges. A per-shape function then gives the alpha, which is clamped to 0 to 1. The shapes are a solid square, a radial falloff, a thin ring around radius 0.8, a soft square, and a rough soft hex. Pixels per unit equals the size, so each sprite is one unit across. The material uses Shader.Find("Sprites/Default"). I still need to check that this shader is included in builds, because otherwise Find returns null there.

The second fault is the milestone check. The condition is current >= threshold && lastScoreSeen < threshold, and only one threshold is examined per frame. Suppose one jump crosses two thresholds. The first fires and the index advances. On the next frame lastScoreSeen is already past the second threshold, so that milestone never fires. Because the index never moves again, every later milestone is lost too. The index already guarantees one firing per threshold, and EnsureScoreBindings already skips thresholds the score was past at binding time. So I can drop the lastScoreSeen half of the condition. The second threshold then fires on the following frame, which is acceptable.

The third fault is the flash colour. Each frame it lerps from scoreMilestoneFlashColor toward the text's current colour, which is last frame's output. The result compounds and never restores scoreTextBaseColor. I will lerp toward scoreTextBaseColor directly, so the text returns to it exactly at n = 1. This no longer reads the colour back through scoreTextColorProp, which removes a reflective get on every frame.

The fourth fault is the background sorting order. It is -900 - layerIndex * 30 - i, so each later layer, which by default order is the nearer one, sorts below earlier ones. Flipping the layer term to a plus puts near layers in front while nodes within a layer still step down by 1. The comment needs the same update. A layer with more than 30 nodes now overlaps the previous layer's range instead of the next one. I will leave that limit as it is and note it in the comment.

The tests should pin each of these. One should null out radialSprite, enter Gravity, and assert that every enabled BG_L renderer has a non-null sprite and sharedMaterial. The milestone test should hold after a short extra run: the score text must be back to white, its base colour, and not stuck partway. It should also still check that each milestone pops once and the combo label first appears on the second. It probably needs a stored score set up first, so that the scene starts in a known state.